Relative node paths resolve incorrectly. A relative path is glued onto the root path with no separator, so it ignores the current context and produces malformed paths. Turning an absolute path into one relative to the context also assumes exactly one separator after the context. Relative paths should resolve against the current context with proper separators, and the two conversions should round-trip.

Today the relative-to-absolute conversion returns any path starting with the root name, ignoring case, unchanged. Otherwise it returns RootNode.GetPath() concatenated with the input, inserting nothing. So with context "root.a" and input "b", the result is "rootb"-like rather than "root.a.b". It should build from currentContext.GetPath() instead. I add NodePath.PathSeparatorToken between the two parts, except when the context path ends with NodePath.RootAppendToken ("::"), since that token already acts as a joiner and a separator after it would double up. The absolute-path check stays as it is.

In the reverse direction, when the node's path contains the context path, the code does Substring(contextPath.Length + 1). That blindly drops one character, which is wrong when "::" follows the context. I take the remainder after the context path and trim any leading separator characters with TrimStart. Equal lengths still yield an empty string, and non-matching nodes keep their full path. The Contains check (not StartsWith) stays as it is. Tests should cover a nested context joined with a separator, a context ending in "::", and the round trip node→relative→absolute.